A scenario test in the Tests namespace checks exact world positions of the base units on tiles 174 and 186. It breaks whenever unit placement or visual offsets are tuned, even though the gameplay state it cares about is still right. The test should keep verifying gameplay and stop depending on these rendering details.

The test drives a game through Play and string-matches the screen dump. It checks the turn line, the red and blue Base units on tiles 174 and 186 with their health, and that tile 129 is among the markers. On top of that, an Assert.All compares each base's landUnit.transform.position with the tile's node.position plus Map.Instance.tileTopOffs. That assertion ties the test to how units are visually placed. Any change to offsets, model pivots or placement logic makes it fail, even when unit tiles, ownership and health are all correct. Comparing floating-point transforms with exact equality is also fragile.

I plan to delete that single assertion rather than loosen it with a tolerance. The screen dump's "unit: ... tile N" lines already pin down which tile each base occupies, and that is the behaviour this test is about. If exact placement ever needs coverage, a dedicated rendering test is the better place for it. The remaining Contains checks and the later steps ("tile 129", "wait 1", the HUD EdonNfo value) stay as they are. Nothing else has to change.